Under Mono, the compliance configuration's check lists show no checked, unchecked or partial marks, because the list leaves its state images undrawn. Users cannot see what is selected. The three states should be visible on Mono as they are on Windows, and Windows display should stay unchanged.

The list control's StateImageList property only passes the image list through to the inner m_listView.StateImageList. The item handler, which receives e.ItemIndex and e.Item, chooses e.Item.StateImageIndex from m_items[e.ItemIndex].CheckState. Mono's ListView draws state images only when CheckBoxes is on, so these indexes do nothing there. I could turn on CheckBoxes, but that probably gives Mono's own two-state boxes rather than our three images, and on Windows it would change behaviour too. Instead, when Type.GetType("Mono.Runtime") is not null, the setter also assigns the same list to SmallImageList.

In the handler I copy StateImageIndex into ImageIndex for every item, so the matching picture is drawn as an item image. I do this on every runtime. On .NET this setter does not fill SmallImageList, so the copy probably has no visible effect there, though any other place that sets SmallImageList still needs a look. A test should check two things. On Mono, setting StateImageList also sets SmallImageList. For each CheckState, the retrieved item's ImageIndex equals its StateImageIndex.